The users screen's button is looked up by an ID that no longer matches its layout, so the lookup fails. The project then will not build, or the button comes back null and its handlers crash. The users screen button needs to be found and work again.

Right now `ButtonUsers` is fetched from `ViewUsers` with `Resource.Id.Usersket`. The generated resource class lists `ButtonUsers` as an ID, and there is no `Usersket` near it in the alphabetical list, so the users layout's button probably carries the ID `ButtonUsers`. The fix is to point `FindViewById<Button>` at `Resource.Id.ButtonUsers`. I keep the code as the layout has it. I don't rename the layout ID back to `Usersket`, because the regenerated designer already reflects the current naming and nearby IDs in it use similar names (`ButtonTransfer`, `ButtonBack`).

I still need to search the project for any other use of `Usersket`, in code or in other layouts, and update or drop it. I also need to confirm that the users layout inflated into `ViewUsers` really declares `ButtonUsers`, since IDs are global and a match in a different layout would still return null. A test should check two things: opening the users view gives a non-null `ButtonUsers`, and its click handler fires.